The clan-wars end-to-end test never exercises claiming the starter pack from the competition tab. A regression there, such as a failing claim call or an error popup, would go unnoticed. The test should cover claiming the pack and confirm that no error dialog appears.

Right now the scenario checks the rival's tournament and stage numbers. It then waits 20 frames and goes straight to tapping ShowEnemyAllianceInfo on the competition tab to inspect Sea Dogs' info. Nothing in the flow touches the teleport claim button, so the CvCClaimStarterPack request and its response handling are not covered. I want to insert the claim in that same spot. The competition tab is already open at that point, and the rival checks after it don't depend on it.

The step taps ClaimTeleport and asserts that the CvCClaimStarterPack call was made. It then gives the host another 20 frames to process the response and asserts that the shown UI does not contain OkDialogPopUp, which is how an error would surface. The existing 20-frame wait stays before the tap. I update the comment, moving the note about the rival's info below the new step. The rest of the test should probably stay untouched, though I'll check that a popup left open wouldn't block the later taps.